Once a painting is started, the Create Painting button is disabled and never becomes clickable again, even after the painting is finished. An artist can only ever paint one painting per life. The button should become available again as soon as the current painting is complete.

When a painting starts, the code adds reputation and then sets CreatePaintingButton.interactable to false so that a second painting cannot begin at the same time. The comment there says FinishPainting does not turn the button back on and that something else has to. Nothing else does, so the button stays disabled for good. The right place to restore it is FinishPainting, at the point where painting.finished becomes true. That is the moment the single-painting limit stops applying. It also runs after the value alert and the drug check, and just before the painting goes into paintingsList.

I'll update the comment at the start site so it says FinishPainting re-enables the button. A test should start a painting and check that the button is not interactable. Then it should advance the years until the painting finishes and check that the button is interactable again and the painting appears in the list. Finally, it should start a second painting to confirm the flow repeats.